The Device column's cell value is turned back into a listed unit in two places, and they do it differently. One searches the combo cell's own items by name; the other searches the unit list by reference or name. Under Mono the cell holds the shown name rather than the listed item. Both places should resolve a Device cell's value the same way, so the chosen unit is always picked up consistently.

Right now the cell-edit path casts dataGridViewComboBoxCell.Value to DeviceInfor.DeviceNameInfor. If that fails, it uses LINQ over the cell's Items to find an entry whose Name matches the value as a string. The row-writing path elsewhere instead searches deviceDispList, matching either by reference or by d.Name.Equals(value). The two can drift apart, and the Mono comment explaining why only sits on one of them. I'll add one private helper, DeviceNameOf(object value), that returns the value itself when it is already a DeviceNameInfor. Otherwise it does deviceDispList.Find by name. Both call sites will use it, and the Mono note moves onto the helper. The other call site probably sits in the same class, but I need to confirm it can reach a private member.

I'm looking up in deviceDispList rather than the cell's Items. That list is probably what fills the combo, but I should check. A null or unknown value gives null, so the callers' null checks leave DeviceSelected untouched. Name.Equals(object) still matches string values. Once this is done the file no longer needs System.Linq, as long as nothing else in it uses LINQ, which I'll check. A test should feed a cell holding the item and a cell holding only its name, expect the same Index from both, and expect no change for a name that isn't listed.